The jauge in the generated test scene starts with its fill image at the default fill amount, so it looks full before any score is earned. The built scene should start with an empty gauge that matches the real starting state, so tests comparing before and after see the right baseline.

Right now the scene builder makes the "Fill" child of the jauge inline, inside the Serialize call. It attaches an Image and wires it to the Jauge's "fill" field, but it never touches fillAmount. An Image's default fill amount is probably 1, so the gauge renders as full at the start. That is wrong for a fresh game, where no progress has been made. Tests that snapshot the scene before and after an action then start from a misleading baseline.

I'll create the Fill Image as a local variable first, set fillAmount to 0, and pass that same Image to Serialize under "fill". This keeps one object that is both wired up and initialised. Setting the value inside the tuple expression would be awkward, and a second Make("Fill") call would create a duplicate child. Nothing else about the jauge wiring changes. A test should check that the serialized fill starts at zero.